Charts with date labels on the x-axis show every point one month too late: a point for a January date is plotted in February. Separately, when all series values are identical, the scaling step divides by zero and the chart fails to render. Both should render correctly.

When the x-axis type is ScriptType.Date, the label is emitted as a JavaScript "new Date(year, month, day)" call using utcDate.Month directly. .NET months run 1–12, but the JavaScript Date constructor treats the month argument as zero-based, so every plotted value lands one month late (and December spills into January of the next year). The formatted "f" text uses utcDate.ToString("d"), which is correct, so the tooltip and the plotted position disagree. I pass utcDate.Month - 1 and leave the year and day alone, since those are not offset.

Further down, scale is computed as 1000 / range, where range = max - min. With decimals, a zero range throws rather than producing infinity, so a flat dataset or a single point breaks everything. I fall back to a scale of 1 when range is zero. Values minus min are probably all zero then, so any scale works. Tests should cover January and December dates and a series with all-equal values.